The play tests never exercise the underwater buff. Applying it by name should put the character into a swimming state and make them drown, and both should end when the buff runs out. This path loads a swimming vehicle from Resources by name, and nothing covers it today, so a break there would go unnoticed.

The existing buff test starts a match, buffs the active Baby by name over RPC, and checks slowing, the HUD and fire damage. Underwater is the one buff whose effect runs through another object. It probably instantiates a swimming vehicle loaded from "Swimming/Swimming", and the host's Register only covers buffs, the daddy-senses trigger and the special moves. So before a test can pass, Register needs a Swimming prefab built the way vehicles are: a vehicle tag, a PhotonView, a Rigidbody, colliders and a seat slot. Its override transforms should stay null rather than point at anything made up.

I'd extend the existing test rather than write a new one, since it already has a baby in a running match. The test sends "UnderwaterBuff" for 1f and steps until baby.myVehicle is Swimming, which tests the seating. It then checks IsDrowning, steps until myVehicle is null, and checks that drowning has stopped. The step budgets are 10 for entering and 90 for leaving, which leaves room for the buff to expire.